The performance/results window can fail when the player opens it and nothing has been cleared, or when the second base-state request never answers. In that case the "after" base info is never filled in. The level-up check then compares against an unset value, and a tab whose list was never loaded makes the item copy fail on a null list. Either case can make the window break or show a bogus base level-up. Without that answer, the window should open cleanly, show no level-up, and show empty tabs where no items were loaded.

Today createBaseInfoThread makes no network call. It copies the current user data into m_clearedData.m_befrInfo and returns null, so the entry takes no thread slot. m_aftrInfo is only assigned by the second base-state call. That call returns early when m_levelUp is false, and it may also never answer. The window then compares m_befrInfo.base_level with m_aftrInfo.base_level, which depends on m_aftrInfo being set. The existing comment claims the popup only exists when m_items is non-null, but that guarantee looks fragile. Separately, getItems calls ToArray on m_owner.m_pList[(int)type] with no null check. If the list call has not filled a tab, that throws.

The simplest fix is to seed m_aftrInfo with the same "before" object when the before state is captured. If the second call answers, it overwrites m_aftrInfo. If it does not, the levels match and no kyoten_lvup animation is created. I prefer this to adding null checks at the comparison site, because every other reader of m_aftrInfo then also gets a sensible value. Sharing the same object reference is probably fine, as long as the later call assigns a new object rather than mutating the existing one. That still needs a look. For getItems, I return an empty array when the list is null, so callers see an empty tab instead of an exception. I also update the comments at the comparison, on createBaseInfoThread, and in the skipped branch so they describe the new default.

A test should open the window with nothing cleared and check that no base level-up is shown. A second test should have the second base-state call answer with a higher level and check that the level-up still appears. A third should load the window with an unfilled tab list and check that getItems returns an empty array.